The editor tests build their own temporary copy of Assets in their constructor. A menu test now has to change game data, adding a locked third package, without touching the repository. I want a shared way for any test to get a throwaway Assets copy to point a run at.

Right now EditorTests creates a temp folder, and its constructor walks every file under RepoRoot/Assets, copying each into work/Assets at the same relative path. Nothing else can reuse that. The menu test for clearing a package's last level needs a Data.Root.txt with a third entry and a package3.txt. Editing the real Assets would leak into other tests. So I'll lift the copy loop into a static helper on HostRun that creates a temp subdirectory, copies Assets into it and returns the folder path. A caller then sets WorkFolder to that path and deletes the folder itself.

The copy creates each target directory before copying a file. I keep the EditorTests behaviour as it is, apart from the temp prefix, so its field initializer can call the helper and drop the constructor. Cleanup stays with each caller: EditorTests in Dispose, the menu test with Directory.Delete after its using block. Tests should confirm the edited copy drives the run: the third package card shows idle, and editor saves still land in the copy.